When I type a quantity into the elements grid of a production order that is already in its formatted form, such as "5.000", the element keeps its old quantity. The value shown and the value saved disagree. Any valid number entered should be stored as the element's quantity.

In the cell-changed handler for f_elementy, the code parses the quantity column with decimal.TryParse. It then compares the text with string.Format("{0:# ##0.000}", ilosc).Trim(). Only when the two differ does it assign ilosc to the ZlecenieElement in cell 0 and write the formatted text back into the cell. That comparison exists to stop the recursion, because writing the formatted text back raises the event again. But the assignment sits inside the same branch. So when the user types text that already matches the format, the element's Ilosc is never updated.

The fix is to move the Ilosc assignment out in front of the comparison, right after a successful parse. The comparison then only guards the write-back. On the second pass the assignment repeats with the same value, which does no harm. Input that fails to parse still changes nothing. A test should write a value already in the formatted form, e.g. "5.000", into the quantity cell of row 0 and check that the element's Ilosc becomes 5.